Creating a new drawing in Talrovel Studio does not work: the drawing should be converted from the drawing template, but the standalone Studio registers no drawing converter service, so anything that asks for one cannot get it. The Studio should provide this service the way the CAD document provider expects. Its service setup should also be reachable on its own, so that tests can start the Studio without the WPF main window.

Right now the startup registers exactly one Studio-specific service, CommandResolver for ICommandResolver, inline before StudioEngine.Initialize. Nothing registers IDrawingConverterService. That is probably why creating a new drawing from the template fails: whatever resolves the converter from the container finds no mapping. I could add one more RegisterType line inline. But the new test fixture builds a started Studio without the main window. It calls the engine's own RegisterServices through reflection and then needs the Studio's registrations too. So I am pulling both registrations into a public static RegisterServices(IUnityContainer) and having startup call it at the same spot, which keeps the order unchanged: it still runs before Initialize.

This method takes the container as a parameter instead of reaching into ServiceLocator. That lets the fixture pass in the container it prepared. CommandResolver no longer takes a container in its constructor; it resolves through ServiceLocator at call time, so a per-type registration is still enough. I need DrawingConverterService's namespace and the DwgDocumentProvider namespace imported. A test should check that, after RegisterServices, the container resolves IDrawingConverterService to DrawingConverterService, and that creating a new drawing works in the started Studio.